The editor scene builder creates the managers' UI widgets but leaves many of them outside their panels. Because of this, hiding or showing a panel such as the ace picture panel, the albums and cards panels, the new-card panel, the champions and groups panels, the user-data panel, or the prizes, rules and competition-winners popups does not hide or show its own fields, lists, inputs and buttons. The generated scene should nest each widget under the panel or popup it belongs to, so that panel visibility behaves the same as it does in the real game scene.

The builder already creates the managers (ace, main, albums, pop) and wires their references. It also hides the ace loading panel and parents AgeConfirmPanel under main.ageConfirmPanel by hand. Most other widgets, though, end up wherever they were created rather than under their owning panel. Since panels are switched on and off through their GameObjects, the text fields, inputs, dropdowns and lists attached to them stay visible or active independently. That makes the built scene misleading for anything that tests panel flow.

I'll use the existing Into helper to reparent each group in turn: ace pic and select panels, the top title, the code inputs on the opening and trivia panels, the albums, cards, new-card and champs panels, the groups panel together with GroupsManager's lists and inputs, and the prize, rules and competition-winners popups. Some references are components, and others are lists or buttons whose objects I reach through .transform. I'm assuming Into accepts a mix of Component arguments; that still needs a check. The two DropdownAndList views, superChampsPanel.view and seriesChampsPanel.view, have identical field sets, so I'll walk them with a small tuple loop instead of writing the same call twice. UserDataScript and ProfileFieldsScript fields both go under main.userDataPanel.

One edge case: competitionWinnersPop receives albums.competitionName and also the series view's widgets, so Into must be able to add children to a panel over repeated calls. Another: if any two of these references point to the same object, the later reparent wins. I should confirm that albums.codeInput2 and codeInput are distinct objects. This runs before AgeConfirmPanel is reparented, and the order there doesn't matter. A test should build the scene and assert that each listed widget's transform is a descendant of its panel. It should also check that deactivating a panel makes those widgets inactive in the hierarchy.